The game settings can report the music and sound-effects volumes but cannot store new ones, so volume choices made in the settings screen are not kept. Setting either volume should persist it so that the next read returns the chosen level.

Right now GameSettings only reads volumes. The getters turn integer percentages held in PlayerPrefs into fractions: an "FX" value of 80 reads back as 0.8. Nothing writes them, so the settings screen has no place to save a slider change. I'll add a setter for each volume that writes to the same PlayerPrefs key its getter reads. Keeping the existing integer-percent format means values already saved still load unchanged, and nothing else has to learn a new format.

The main edge case is converting the fraction back to an integer. Multiplying 0.7f by 100 can land just below 70, and truncating would store 69, so I'll round to the nearest integer. Clamping to the range 0 to 1 is probably sensible too. The test should pin the round trip, setting 0.25 and 0.7 and reading back exactly those values to five decimal places, right after the getters are checked against directly written prefs.